Several forms and the network helper still use throwaway local names such as `cp`, `temp`, `ret_key`, `l_Mac`, `s_ip` and `fong`. Some of these, `temp` in particular, are reused for unrelated things, so the code is harder to read than it needs to be. That matters most around the remaining-attempts lookup, the provider alias list and the weak-password-warning registry setting. I'd like these locals to have descriptive names that say what they hold, applied the same way in every file that touches the same registry key. Behaviour must not change at all.

Right now the form asks `CryptoRegistry.GetInstance` for a provider and keeps it in `cp`. It then reads `GetRemainingPasswordAttempts` from it, and the default is 10. The alias loop resolves each entry into a `CryptoProviderType` called `temp`. It first tries `CryptoRegistry.Aliases` and then falls back to `Enum.TryParse`, and in both cases it maps the type to `info.Name`. Further down, the warning check opens `Software\\GARDELIX` as `ret_key`. It converts `WeakPwdFormDisabledUntil` with `DateTime.FromBinary`, copies `DateTime.UtcNow` into a second local, also named `temp`, and sets `ok = false` while now is earlier than the stored time. Two different things called `temp` in the same file is the main irritation.

I'll rename `cp` to `provider`, the enum local to `providerType`, and `ret_key` to `key`. In the date check I'll compare `DateTime.UtcNow` directly against `disabledTime` and drop the extra local. It was read once and used once, so inlining it evaluates the clock exactly as often as before, and the strict `<` comparison stays as it is. The form that writes the value, `UtcNow.AddDays(1).ToBinary()`, gets the same `key` rename so both sides read alike. I'm not going to restructure the alias loop or merge its two branches. That would be a logic change, and this pass should be purely cosmetic.

The MAC-gathering code gets the same treatment: `macs`, `macList`, `unicastAddresses`, `mac`, `address`, and `serverUri` in place of `fong`. One thing to check is scoping. The inner `mac` lives inside the first `foreach` body, and I want to reuse `mac` for the later loop over `macs`. Those are sibling scopes, not nested ones, so it should compile, but I'll confirm. The `out providerType` reuse across the `TryGetValue` and `TryParse` branches works just as `temp` did.

Since behaviour is meant to be identical, a test should pin down a few things. The warning is suppressed while the stored time is in the future and shown once it has passed. Aliases and raw enum names still resolve to the same provider display names. `allMACList` stays comma-joined without duplicates, loopback addresses are still skipped, and `cachedAddress` is still set only when exactly one MAC is found.